The input recorder no longer fits the player's movement component. That component has been reorganised: it has a new class name, and its move notification name, direction enum and data key now use PascalCase names. The recorder still refers to the old class and its old lower-case members, so the project stops compiling. Recording, playback and the reset on stop are all blocked with it. I want the recorder to work against the reorganised component with the same behaviour as before. Recorded moves must still replay at the same offsets and end with the character back at its start.

Today the recorder talks to the player only through `Character`. The nested `Character.moveDirection` enum is the type of `InputData.dir`. `Character.moveNotification` is the name it registers `RecordMove` under, removes it from, and posts under for held keys and for playback. `Character.moveDirectionKey` is the hashtable key for the direction. `Character.Instance.Reset()`, guarded by a null check on `Instance`, puts the character back when recording stops, when playback is stopped, and when playback runs out of entries. Every one of those uses is a reference into the movement script.

The player's script is being reorganised under `Controls`, with `MoveDirection`, `MoveNotification`, `MoveDirectionKey`, `Instance` and `Reset()` as the names. The surrounding scene setup and tests already build the player with a `Controls` component and post `Controls.MoveNotification`. So the recorder is the piece left pointing at names that no longer exist. This is a mechanical retarget with no behaviour change. I swap each type and member reference one for one and leave the state machine, the timing arithmetic and the comments alone.

I could keep a thin `Character` shim that forwards to `Controls`. That would leave two names for one thing, and the recorder would still post under a notification name that has to match what `Controls` listens for. It is cleaner to have the recorder use the real names directly. The notification name and the data key are the contract between the recorder and the movement script. If the recorder posted under one string and `Controls` observed another, nothing would move and nothing would fail loudly.

The details I have to keep straight are the ones that depend on exact identity. `RecordMove` checks `ContainsKey` with the key and then casts the value to the enum. If the enum type and the key both come from `Controls`, the cast matches what the held-key branch and the playback branch put in. Playback rebuilds a hashtable from the stored `dir`, so the stored type has to be the same enum the movement script reads. Removing the observer in `OnDisable` and on Stop Recording must use the same notification name it was registered with. Otherwise the handler stays attached and keeps appending to `inputData` after recording ends. The null guards on `Instance` stay, because the recorder can run without a player in the scene.

Beyond this file, I probably need to check any other script that still names `Character` or its old lower-case members. A scene or prefab that references the old component would also break. Any such references should follow the same rename.

A test should pin the observable contract rather than the names. Recording W, W, D and then Up plus Right for one frame each should produce five move notifications. Playback should then post the same moves at the same offsets from its first frame, leaving the character at the same positions. When playback finishes, the character should be back at its start and the buttons should return to the idle set. Stopping a recording should also reset the position and make the playback button appear. A move notification without direction data should log its error and move nothing. This confirms a move without the key is not silently dropped.